Several test classes each carry their own private copy of the same two helpers: one that builds a blank document with some number of pages, and one that opens a saved PDF and asserts that it loaded. The copies have drifted. One builds a single page with no count, another builds 200×200 pages instead of 612×792, and they go by different names. That duplication makes the tests harder to read and to keep consistent. I want one shared way for tests to get a fresh document and to open a saved file, used the same way everywhere, with no change to what any test checks.

In this test class there are two private static helpers. NewDocument(int pages) creates a PdfDocument and inserts the requested number of 612×792 pages. Open(string path) constructs a PdfDocument from a path and asserts that LoadW(null) returns ErrorCode.e_ErrSuccess. The layer tests have the same Open, plus a NewDocument that takes no arguments and always inserts one 612×792 page. The metadata tests call theirs NewDoc(pages) and insert 200×200 pages. The form tests repeat Open as well. The bodies are nearly identical; only the names and the page size differ, and those small differences are what make the copies easy to misread.

The natural home for a shared version is TestPdf. It is already a static test utility in the same namespace, with TempPath and a page-spec class whose Width and Height default to 612 and 792. I'll add NewDocument(int pages, float width = 612, float height = 792) and Open(string path) there. With the default size, the action and layer tests keep their current documents just by passing the page count. The metadata tests pass 200, 200 explicitly, so their page sizes stay the same. The layer tests' no-argument NewDocument() becomes NewDocument(1), which inserts one page as before. I could have added a separate overload for each variant, but one method with defaulted size covers every caller and keeps the variation visible at the call site.

TestPdf doesn't currently import evviria.pdf or Xunit, so it needs those usings. Open also refers to ErrorCode. I'll fully qualify it as evviria.common.ErrorCode rather than add another using to the helper file, though I should check that this namespace is correct for ErrorCode. Putting an xUnit assertion inside a shared helper is fine here: a load failure should still fail the calling test at that point, exactly as the private copies did.

After adding the helpers, I delete the private copies from this class and from the layer, metadata and form test classes, and rewrite each call as TestPdf.NewDocument(...) or TestPdf.Open(...). In the action tests that covers the save-and-reopen test, the hand-written-PDF test, the type-mismatch test, the page-trigger test, and the foreign-document test that builds two separate documents. Other test files may hold similar copies, so I'll search the project for any remaining private Open/NewDocument/NewDoc helpers and convert those too. Afterwards some files may have usings, such as the one for ErrorCode, that nothing refers to any more. That is harmless, but worth tidying.

This is a refactor, so the existing tests are the check. Every assertion must still pass with the same page counts and sizes. The metadata and page-label tests are the ones that would catch a wrong size, since they depend on 200×200 pages being kept. The save-and-reopen tests confirm that the shared Open still asserts a successful load. I don't plan a new test for the helpers themselves, since every test class that uses them exercises them.